The player test for the upgraded laser shot does not really prove that a shot bounces off a wall and then explodes on a character. It only checks that the first shot survives a while. A second, ordinary shot does the hitting, and the bouncing shot's end comes from its lifetime running out. The test should follow one upgraded shot: fired at a wall, it comes back with its direction mirrored, passes the player harmlessly and explodes on an enemy behind.

Today Job08 places the enemy at (-3, 1) and points the upgraded shot at (5, 1), straight into the wall. After 0.3s it only asserts the shot is still active. It then aims a fresh shot at the enemy to get hp down to 2 and waits 1.5s so the bouncing shot expires. Nothing ties the bounce to the hit. A shot that stopped at the wall, or drifted off, would still pass. I want one shot to carry the whole story. So I aim upward at (5, 3), capture the Rigidbody2D velocity right after firing, and after 0.2s assert it equals the fired velocity with x negated and y unchanged. That is a direct check of a wall reflection rather than inferring it from position. The enemy moves up to (-3, 5) so the rising return path meets it. A further 0.3s should bring the enemy to hp 2 and deactivate that same shot.

This only works if the harness shot actually bounces. So the world builder has to give the bounce shot's collider a physics material with bounciness 1, or the reflected speed won't match. The return leg passes back over the player, so I also pin PlayerCharacter.me.hp at 5 to catch the shot exploding on, or hurting, the shooter. The timings are tight, so the geometry needs checking against the step sizes.